The add-in side adapter classes name contract and view interfaces inconsistently. Some use fully qualified or partially qualified names such as Contract.Contracts.IUserRecordContract, which makes declarations long and hard to read. I want these types referenced by their short names through namespace imports, with no change in behaviour.

Right now UserRecordViewToContractHostAdapter imports Taltavex.Racoon.Modules.AddInView.Contracts but not the contract namespace. So it names its interface as Contract.Contracts.IUserRecordContract, a partial qualification that only resolves because of the enclosing Taltavex.Racoon.Modules namespace. The sibling adapters are worse: they spell out Taltavex.Racoon.Modules.AddInView.Contracts.IDataType and similar in full on fields, constructors and GetSourceView. I will import both contract namespaces in each adapter file and use the bare interface names. This is cleaner than adding aliases, since the two namespaces share no short names in these files.

The one thing to watch is ambiguity. If both namespaces defined a type with the same short name, the imports would make references ambiguous. For the names used here, IUserRecord lives in the view namespace and IUserRecordContract in the contract namespace, so they are distinct. The change is purely cosmetic. A successful build and the existing round-trip adapter behaviour are enough to confirm that nothing else changed.